The client test automation and bot driver scatter bare tuning numbers through their step logic. Examples are the fast-forward hours, the search and stale-site radii, the retry counts and the timeouts. The same value is repeated in places that must agree, such as the /time amount and the check that confirms it. These values should be named and defined once, so they stay consistent and are easy to tune.

Today the /time command sends a literal 3f formatted with the invariant culture. The completion check separately compares ElapsedHours against timeBefore + 3.0 - 0.05. If someone changes one and not the other, the step silently stops passing. The stale tester-site scan uses a hard-coded 15f radius, and the vegetation FindNearest call for harvesting uses 9d. Other parts of the class and ClientBotDriver have their own literals: talk attempts, place attempts, the 6-unit remote player reach, approach and deliver distances, and step timeouts. I'll give each value a named member, for example FastForwardHours, StaleSiteRadius and HarvestSearchRadius, and reference it wherever the value appears.

Behaviour must not change, so each named value keeps the number it replaces. FastForwardHours must still print "3" through the invariant culture, and HarvestSearchRadius must stay a double because FindNearest takes the world-space radius as 9d. Comments that quote numbers, such as "within 6 units" or "three hours", can stay but should match. Because this is a pure refactor, the existing automation runs are the test. The time-skip step should still send the same command and pass at the same threshold.